The race screen's code is full of misspelled names that make it hard to read and search. Examples are the call that caches the interstitial advert, the call that shows the controller crosshair, the restart-race handler and the text parameter of the shadowed-label helper. The same misspellings repeat in the game manager, the intro screen, the shop and the paging control, so correcting them in one place alone breaks the build. I want the spellings corrected consistently across the project. Nothing the player sees should change: the same menus, actions and advert caching should happen at the same moments.

The race GUI works, but its names are misspelled. In `onRaceStart` and `showRaceEndInfo` it calls `gameManager.cacheIntersitialIfNeeded()`. In `handleRaceCompleted`, `showMessage` and `onShowOptions` it calls `raceEngineScript.showControllerCroshair()`. The "RESTART RACE" option is wired to a private `handleResetartRace`. `renderLabelWithShadow` takes a parameter called `textTorender`. Each of these hurts search. Nobody searching for "Interstitial" or "Crosshair" finds these call sites, and a reader has to pause on every one.

Most of these names belong to other classes, so this file is only one part of the work. The game manager defines the interstitial method, and the intro screen also calls it. I rename `cacheIntersitialIfNeeded` to `cacheInterstitialIfNeeded` at the definition and update every caller in the same change. The crosshair method lives in the race engine script, which I still need to open and rename to `showControllerCrosshair`. I should also check whether anything reaches it by string, through `SendMessage` or an inspector-bound event, because the compiler would not catch those. The shop and paging control carry similar typos, such as `checkExternallPress` and `checkToobarClicked`. I fix them in the same pass so the codebase ends up consistent, not half-corrected.

I choose plain renames, not a transitional approach such as keeping old-named wrappers that forward to the new ones. These are internal methods of a single game project, not a published API, so no outside caller needs a deprecation period. Forwarding shims would keep both spellings alive and defeat the point. `handleResetartRace` is private and only used in `addOptionsActions`. The `ActionClickHandler` there is built from a method group, so the compiler checks the rename for me. Renaming the `textTorender` parameter does not change the method signature for positional callers. It would only break a caller that passes it as a named argument, so I should search for that. Each class has its own copy of `renderLabelWithShadow`, so I rename the parameter in every copy for uniformity. That includes the intro screen, the game manager, the GUI base renderer, the paging control and the shop.

A few related spellings are outside this pass or need care. The game manager field `hasIntersistialAdvert` and some doc comments still misspell "interstitial". Renaming a serialized Unity field can drop its inspector value, so I leave fields alone here and note them for a separate look. In the game manager, `isLocationLocked` becomes `isLocationUnlocked`. That is a change of meaning, not just spelling, so every caller's use of the returned bool must be checked against what the method actually returns. I must not assume it was simply misnamed.

Behaviour must stay identical. `onRaceStart` still hides the start info, starts the race and then caches the interstitial. `showRaceEndInfo` still shows the prize message, shows the advert if needed and caches. `handleRestartRace` keeps its body: it resets the engine to before-start, stops coroutines and restarts. The shadow helper still draws the dark copy offset by 3 before the white text.

For verification, the main check is that the whole project compiles with no leftover references to the old names. A project-wide search for each old spelling should return only the comments and field I deliberately left. Beyond that, a test or manual run should confirm a few things: "RESTART RACE" in the options menu still triggers a restart, the crosshair still appears when a message or the options open, and interstitial caching still fires at race start and end.